Music played through the SFX manager always loops, so there is no way to play a one-shot track such as a jingle or a story cue that should stop when it ends. Callers need to choose whether a piece of music loops, with looping staying the default so existing calls behave as before.

Right now PLayMusic looks up the sounds for the id and hands them to musicChannel.PlayMusic, with skipIfSame and the fixed numbers 3f and 1f. The channel then calls currentMusic.PlaySound with the loop argument hard-wired to true, so no caller can play a track once. The generic PlayMusic<T> forwards to PLayMusic through SFXUtils.EnumToString, and it has no loop control either. I'll add an optional loop parameter that defaults to true. It goes on both manager overloads and on the channel's PlayMusic, and the channel passes it through to PlaySound instead of the constant. Because the parameter is optional and comes last, existing call sites compile and behave as before.

While I'm here, I'll drop the unused Framework.Singleton using. A test should check two things. First, the default still loops. Second, loop false reaches PlaySound, which for skipIfSame probably still needs a look when the same track is requested again.